When wall rebar data is loaded per storey, walls are not matched to the right floor. Every wall is currently treated as part of every storey. Each storey's walls should take only that floor's rebar data, so that, for example, a 2F wall gets 2F's wall body and not another floor's.

Inside the per-floor loop, the code reads both nlevelBaseHeight and nlevelTopHeight from FloorInfo().LevelTop, so the floor's band has zero height. It then skips a wall only when nlevelBaseHeight > nWallAverageH && nlevelTopHeight < nWallAverageH. With the two values equal, that condition can never be true. No wall is ever filtered out, and every rcWall gets processed for every floor, probably with the last floor's data overwriting the earlier ones. There are two faults here: the base should come from LevelBottom, and the out-of-range test should use || so a wall is skipped when its mid-height lies below the bottom or above the top.

I test the wall's mid-height, BaseConstraint.Elevation plus half of Height, rather than its base. A wall whose base sits exactly on a level then still falls cleanly inside one storey. A mid-height exactly on a boundary is kept because the comparisons are strict, which can only happen if a wall's midpoint lands on a level. A test should model two storeys of walls and check that each wall gets its own floor's body name: Q2 for 1F, Q3 for 2F.